The laptop's other calls to the server (printing, check-in, pairing, plugs) should show the server's own wording when it refuses, the way the parent-code check already does. The parent-code handling should also build on every framework the core library targets.

Today the parent-code refusal maps status codes to a ParentCodeRefused with a reason. For a rate limit it uses HttpStatusCode.TooManyRequests, and it prefers the server's own message from Said when there is one. Said is private, so nothing else in the assembly can reuse it. The device calls now being written need the same "use what the server said" behaviour for their own refusals. Copying the body-reading logic would let the two copies drift apart. Making Said internal keeps one implementation and keeps it out of the public surface.

The TooManyRequests enum member is probably not defined on every framework the core targets. Casting the literal 429 to HttpStatusCode matches the same status everywhere and leaves the arm's behaviour unchanged. The Forbidden, NotFound, Conflict and fallback arms stay as they are.

A test should confirm that a 429 still yields reason "wait", with the server's text when it sends some and the default line when it sends none.